The curve display code hardcodes the recording length as the literal 1024 in two places, for the time plot and for the FFT view. It sizes the sample arrays and bounds the read loops with it, duplicating the sample count the recording already defines. If the recording length ever changes, these plots would read the wrong number of points without any sign of it. I want both views to follow the recording's own sample count. I also want the surrounding reception and frame-dispatch code tidied, with on-screen behaviour staying exactly as it is today.

Right now the time-plot branch allocates two double arrays of 1024 and loops i from 0 while i < 1024. It sets x[i] to te * i and y[i] to LitPoint(i) through a throwaway float v, then calls Libere and UpdateCourbe. The FFT branch does the same with a float array of 1024. The magic number duplicates the sample count that etdEnregistrement already exposes as NB_ECH. I'll size the arrays and bound the loops by that constant. Using the arrays' own Length in the loop would remove one repetition, but the allocation would still need a number. The recording class is the real source of truth, so I take it from there.

This only preserves behaviour if NB_ECH is 1024 today, so I need to check its value before relying on it. The nearby comment also states 1024 samples and an x range ending at 1.023. If NB_ECH ever differs, that comment goes stale, so it probably deserves a look. No other file needs to change, since the constant already exists.

While in the file I'm dropping needless temporaries. In the reception handler, the temp string is folded into a single append. The "--< Reception : " prefix and the single LireString call per event stay as they are. In the frame dispatch, the valeur_retour local goes away, and TraiteRecept's result is tested directly. The loop still stops at the first element that returns true and calls ValidReq once. A test should pin these points down. The time plot gets exactly NB_ECH points, with x[i] equal to te * i and y[i] equal to LitPoint(i). The FFT receives an array of that length. The received text keeps its prefix and line separation. Only the first accepting element triggers ValidReq.